The model implementation classes refer to their own fields and constants inconsistently: some reads use a bare name and others use an explicit `this.` or class qualifier. In setters, eIsSet checks and notifications this makes it harder to tell at a glance that the instance field is meant. Make every such reference explicit across these classes, with no change in behaviour.

In this class, the base-dimension setter compares `newBaseDimension` against the field `baseDimension` by identity, then checks whether the old value is non-null before detaching from it. The eIsSet branch for the base dimension URI compares `BASE_DIMENSION_URI_EDEFAULT` with the field `baseDimensionUri`. All three reads use bare field names. Elsewhere the same code writes `this.` explicitly, for example `this.attributeName != null` in sibling classes. A reader has to check that no parameter or local shadows the name. I will qualify those reads with `this.` so they match the surrounding style and leave no doubt.

The setter is where this matters most, because the parameter is named `newBaseDimension`, very close to the field. The behaviour stays the same: the identity comparison, the null check and the EDEFAULT equality keep their current semantics. The same cleanup applies to the sibling model classes, which have matching eIsSet branches, notification arguments, eStaticClass and toString. A test should confirm that setting the same instance is a no-op, that setting a different but equal Dimension still re-links both ends, and that eIsSet results do not change.